Several AnaForm handlers that write to the database, copy files or open modal windows have no automated tests. The settings save, the ten-minute backup timer and the licence window can break unnoticed. I want tests that pin what a user sees and what is stored. Saving settings should persist the business name, phone, backup folder and mobile flag, store 5 tables in demo mode, and refresh the in-memory settings. The timer should copy the database into the backup folder and show the demo notice. A licence code entered with no licence server reachable should be rejected and leave the stored state untouched.

The form test class already builds a fresh database with TestDb.Yeni and drives private handlers through TestDb.Cagir and TestDb.Alan, for example the MasalariListele filtering test. Until now it only covers handlers that change controls and never open a window. The three handlers I want to cover each show a MessageBox, and one opens a modal licence form. Called directly from a test, they would block on the modal loop. So I rely on the TestDb.Yanitla helper being added to the shared test utilities. It runs a WinForms timer that closes each Mono message box with a chosen result and records its text. It also hands the first other modal window to a callback. Each call is wrapped in a using block so the timer is disposed afterwards. That lets me assert on the exact message texts, which is more precise than only checking that a dialog did not hang.

For the settings test, I fill textBoxAyarIsletmeAdi, textBoxAyarTelefon, textBoxYedeklemeKlasor and the mobile checkbox, set numericUpDownAyarlarMasaSayisi to 12, and invoke button1AyarlarKaydet_Click. The expected message is "Ayarlar güncellendi". Reading the row back through DaAyar.HepsiniGetir(1) should give back the three text fields and MobilSistemAktif as true. The table count should be stored as 5, because a fresh database is in demo mode and the save probably caps it there. I also check Public.Ayar.IsletmeAdi, so the test shows the in-memory settings are refreshed and not only the row.

The backup timer is trickier because the handler most likely copies "Data.mdb" relative to the current directory. I copy the fresh database into a temporary working directory and create a Yedek folder inside it. I point Public.Ayar.YedeklemeKlasor at that folder and switch the current directory before invoking timer10Dakika_Tick. The assertion compares the bytes of the two files. The original current directory must be restored in a finally block, and the temp directory deleted, so a failure does not leak state into other tests. Outside that block I check that the only message is the demo notice and that the stored ProgramDurum, read back through Public.SifreCozDecryptToBase64, still says "Demo".

For the licence window, I call buttonLisansSatinal_Click. Inside the window callback I set textBoxLisansKodu, invoke buttonLisansla_Click and close the window. With no licence server available, the single message should be "Lisans kodu kabul edilmedi.". The stored ProgramDurum should still read "Demo", and LisansKodu should equal the value captured from Public.Ayar before the call. I deliberately do not assert anything about how acceptance would work, only that a rejected attempt changes nothing stored.

One Mono-specific hazard shapes the end of that test. Mono ends the process when it finalizes an undisposed dialog that owns a message box. If the licence form were not disposed, a later garbage collection could kill the whole test run far from the cause. So I capture the window in the callback, assert IsDisposed, and force two rounds of GC.Collect plus GC.WaitForPendingFinalizers. Any such crash then shows up inside this test. The helper's comment explains why the callback is posted with BeginInvoke rather than run inside the tick: Mono ticks a timer again only once its Tick has returned, and the callback itself opens a message box.

The file needs System.Collections.Generic for the message lists and System.IO for the directory and file work. Nothing in production code changes. The tests should pin exact message texts, persisted values including the demo cap, byte-identical backup output, an unchanged stored state after a rejected licence, and the window being disposed.